The import and copy code in the client application refers to copy-parameter keys, global-data slots, sidebar states and message identifiers under names that do not match the ones used elsewhere. The same thing has different names in different places: the tree node passed with a copy is TREE_NODE here, CopyTreeNode or PARAM_DEVICE_NODE in other files. This file should use the same shared names as the rest of the application. Then a value one module stores is clearly the one another reads, and the code builds against the shared definitions. Import, bulk import, cancel and progress behaviour must stay exactly as they are.

This file starts single-file imports, bulk imports and plain copies. It cancels running imports and closes out the progress bar when an import ends. Each of these except the cancel builds or reads a Dictionary keyed by LrdCopyParamType, using TREE_NODE for the node and BIN_ID for the target bin. It reads global slots through GD and LrdGlobalData.Instance under IMPORT_DEV and SIDE_BAR_ID. It compares the sidebar against MAIN_SIDEBAR_ID_IMPORT, looks up the copy queue as COPY_MODULE_OPERATION_QUEUE, and raises messages named INFO_IMPORT_FILE_NO_SELECTED and INFO_CANCEL_BULK_IMPORTING. Neighbouring files name the same ideas differently: CopyTreeNode, PARAM_DEVICE_NODE, ClientObject, kGD_CurrentSideBar, MessageNumber26.

The cause is naming drift, not faulty logic. The main risk is in the dictionaries and global slots, where one side writes a key and another side reads it. When producer and consumer spell the same concept differently, it is hard to confirm they agree. The bulk-import queued command, for example, reads its node under a different name than the one this file writes under. With the shared definitions being consolidated, the node key becomes Node everywhere. The bin key becomes TargetBin, and the sidebar slot becomes CurrentSideBarItem, which the favorites code writes and this file reads. Renaming only the definitions would stop this file from building, so every reference here has to move to the new names.

One alternative is to keep the old members as obsolete aliases of the new ones. I would rather not do that. Aliases keep several spellings valid, so the drift this work is meant to remove comes back. A single canonical name per concept means the compiler catches every stale reference. I am renaming references only. The conditions, the null checks and the "Bulk Import" comparison that decides whether the cancel confirmation appears all stay as they are.

Some edge cases need care. In the progress-end handler, a non-dictionary sender still leaves arguments null. The ContainsKey call then throws, the exception is swallowed, and only the finally block runs; that must not change. The class has a property called CurrentSideBarItem, and the global constant will now share that name. Every use here is qualified as LrdGlobalConst.CurrentSideBarItem, so there is no ambiguity, but I will read each use carefully. The sidebar check for starting a cancel compares against the renamed FileSystem state. I need to confirm that this is the same state that was previously called MAIN_SIDEBAR_ID_IMPORT and not a different one.

Other places also need attention. The enum definitions and every other caller change together. I still need to check whether any of these enums are stored, serialized or cast from integers. The favorites code used to cast a queued-command type into LrdGlobalConst, for instance. If so, the underlying values must stay the same even though the names change. The message identifiers probably map to resource text, so I will check that ImportNoSelectWarning and CancelBulkImport resolve to the same strings as before.

A test should confirm three things. First, the dictionary built for an import or copy carries the node under the same key the progress-end handler and the bulk-import command read it from, and carries the bin id only when a target bin folder is set. Second, a sidebar value written by the favorites code is read back correctly here. Third, a zero-size selection still shows the no-selection message and returns early, and the cancel prompt appears only for an operation named "Bulk Import".